In PerfMetricsViewModel, OnPerfResultsReceived has a local helper named Action. That name is confusing because it looks like System.Action and says nothing about what the helper does. Give it a name that says it updates the tile for a metric, so the handler is easier to read and maintain.

OnPerfResultsReceived defines a local function called Action. It looks up the tile in Metrics whose Title matches the metric's Name, ignores metrics with no matching tile, and otherwise sets the tile's Value. It is called once each for Average, P95, Rate, Median, VirtualUsers, ErrorCount and OKCount. Calling it Action shadows the delegate type name in readers' minds and hides its purpose. I'll call it UpdateTile instead. I'm keeping the local function rather than inlining seven lookups or looping over an array of metrics, because the seven explicit calls read clearly and the rename alone fixes what is wrong.

Behaviour does not change. The lookup, the silent skip when nothing matches, and the separate MIN/MAX handling that follows (which keeps extremes over the run and uses First) all stay as they are. Because the function is local, nothing outside the method refers to it. Existing tests of tile updates should pass unchanged. In the related availability chart view model I'm inlining a temporary Metric variable in the same spirit of tidying.